The test floor never shows enemies coming back. Every spawn room spawns its enemies once, so the game's respawn behaviour goes untested. Some rooms should bring each enemy back a set number of times, whether or not the hero is still there. A test should show that this happens and then stops.

Today the floor builder's SpawnRoom gives every room a single spawn. The spawn-room test therefore only proves that entering Room_1 shows the effects and then the enemies, and that this happens once. I want alternate rooms, Room_2 and Room_4, to spawn each enemy three times. I'll do that by passing a count into SpawnRoom and setting each spawn call's i_reSpawnCount from it, instead of adding new rooms. The existing layout then covers both the one-shot and the repeating cases. The per-call field probably already drives respawning, but I still need to check how it counts and what sets the 3 s delay.

I'll extend the existing test rather than write a new one, so Room_1's three enemies stay in the totals. After Goto("Room_2") I move the hero 60 m away, so the respawns can't rely on the hero being present. Then I count Skull_Archar enemies at each step. Two appear by 1.6 s. Three seconds later two spawn effects are showing but there are still only two archers. After another 1.5 s there are four, and 4.5 s after that there are six. After a further 4.5 s there are no effects and still six archers. The total of nine enemies shows that the spawning stops after the third round.